The print service leaks native resources over time. Unmanaged printer structures built for SetPrinter and SetJob are freed without releasing the strings they hold. When updating an existing printer fails, its open handle is never closed. We want these resources released reliably, including on error paths, so that a long-running service does not slowly run out of memory or printer handles.

SetPrinter and the generic job setter marshal a managed struct into HGlobal memory and then call FreeHGlobal in a finally block. That frees only the block. PRINTER_INFO_2 and the job info types carry string fields such as pPortName and pDriverName, and marshalling allocates native copies of those strings that nothing releases. So every call leaks. The fix is to call Marshal.DestroyStructure with the matching type before FreeHGlobal, in the same finally block. This is only correct if the structure was actually written into the block. I need to check that StructureToPtr runs inside the try, or before it in a way that guarantees it completed, so DestroyStructure never reads uninitialised memory.

In the branch that handles a printer that already exists, OpenPrinter returns a SafePrinter, and then GetPrinter or SetPrinter can throw. The caller never receives the handle, so it stays open. A `using` block would be wrong here because the printer is returned on success. Instead I dispose it in a catch and rethrow. The related port and pipe code wraps its driver lookups in a `using` block instead. A test should run SetPrinter or SetJob repeatedly and confirm native memory does not grow. It should also force SetPrinter to fail on an existing printer and assert the handle is disposed.